The Excel controller window does not always hand the panel back to the feature service on the way out. Choosing exit manually shuts down without telling the service to release control. A crash on a background thread can fail inside the crash handler itself, before control is released and before the process exits. Other shutdown paths can throw if the Excel plugin was never set up. Every exit path should release the panel cleanly and quit. While at it, the INI read buffer should match the size passed to the API, and launcher process objects should be released after use.

Several exit paths in this window send the "BriveriaFeatureService" a WM_OFFICE_OPEN and then a WM_OFFICE_CLOSE, both with the window Title and the NoControlBySeldeLor mode. That pair is how the service learns to stop controlling the panel. The handler that sets Close_by_Auto to false and sends the EXIT_MANUAL event calls Application.Current.Shutdown() without sending the pair, so a manual exit can leave the service thinking this controller still owns the panel. I will add the same two calls before Shutdown there, so it matches the other paths.

Unhandled_Exception has a subtler problem. AppDomain's unhandled-exception event fires on whichever thread threw. Title is a WPF dependency property, and reading it off the dispatcher thread probably throws a cross-thread InvalidOperationException. That means a background crash fails again inside the last-resort handler, never releases the panel and never reaches Environment.Exit(1). I will read Title through Dispatcher.Invoke. When the handler already runs on the UI thread, Invoke runs the lambda directly, so that case still works. I could cache the title in a field at startup, but that would go stale if the title changes, and it adds state for a single use. The one risk I accept is that Invoke waits for the UI thread. If that thread is the one that is stuck, the handler waits with it. That seems better than the certain failure I have now.

Two shutdown paths end with excelPlugins.KillExcelProcess(). If the plugin object was never created, probably because startup failed or the exit came early, that call throws a NullReferenceException before Shutdown runs. A null-conditional call skips the kill in that case and still shuts down. The service messages are sent before the kill, so they still go out either way. KillExcelProcess itself is also getting per-process try/catch in the plugin class. With that, a process that has already exited, or one where access is denied, no longer stops the loop partway, and these shutdown paths get the rest of the way.

IniReadValue creates its StringBuilder with capacity 255 but tells GetPrivateProfileString the buffer holds MAX_PATH characters. Those two sizes should agree. I will size the builder with MAX_PATH so the capacity and the size passed to the API come from one constant. Any reader of a long value, such as a path, then depends on a single number.

In the Excel launch fallbacks, each Process object named Launch is started for a shell:appsFolder target and then dropped without being disposed. I will call Dispose right after a successful Start. That frees the handle and does not affect the launched Excel. I am not switching to a using block, because Launch and StartInfo are probably set up outside these try blocks and reused across the fallbacks. If Start throws, the object still goes undisposed in the catch, and I am leaving that path alone for now.

Tests should check the following. Manual exit sends WM_OFFICE_OPEN and then WM_OFFICE_CLOSE before shutting down. An exception thrown on a worker thread still sends both messages and ends with exit code 1. The same unhandled path works when the exception comes from the UI thread. Both plugin-kill shutdown paths complete when excelPlugins is null. IniReadValue returns a value longer than 255 characters in full, up to the MAX_PATH limit.